The enum members this page code uses for recent-app support, power states and TTS modes no longer match the shared definitions. RecentAppSupportType, FSPowerManager.State and TtsPlayer.Mode have been renamed across the project, and this file still compares against the old names, so it no longer builds. The page should compile against the current definitions and behave as before. Playback keys should still be grabbed when the recent-app tile is focused. The broadcast should still connect on power-off or focused standby. The banner and recent-preview tiles should still get their own TTS modes.

In this file, the playback-key grab condition and IsRecentAppTileFocused both check CurrentState.ShownWithRecentApp against RecentAppSupportType.Undefined to mean "not shown with recent app". The broadcast-connect path compares fsPowerManager.PowerState() against FSPowerManager.State.fPowerOff and fPowerStandby. The TTS mode selection assigns TtsPlayer.Mode.Banner for the top-banner views and TtsPlayer.Mode.RecentApp when the tile ID is "s/livetv.recent_pig@Recent". The shared enums now expose different names, and sibling files are moving to State.On, State.Standby, Mode.FirstPlay and similar, so these references will no longer resolve.

The fix is a rename, with no change to logic. Undefined becomes None, fPowerOff becomes Off, fPowerStandby becomes Standby, Banner becomes TopBanner, and RecentApp becomes Recent. I'm not adding compatibility aliases or mapping helpers. Every caller is being updated together, and duplicate names would only leave two spellings for the same state. What I need to confirm is that each new member means the same thing as the old one, not just that it compiles. The clearest case is None taking over from Undefined as the "not shown" sentinel. If None were a real support type with some other value, the `!=` checks would flip meaning for that case. The same goes for Standby: in the blur-view code it now replaces what used to be called Mem, so I should probably verify that this code's standby check still means the state it intended.

The conditions themselves stay exactly the same. The grab path is unchanged: recent tile focused, system layer, or (shown with recent app and autoplay tab focused). Video connects on Off, or on Standby with WindowFocused. IsRecentAppTileFocused still dereferences tile without a null check, as its comment notes, and I'm leaving that alone. The remaining TtsPlayer.Mode references in this switch, such as Button, also need a look against the new enum.

Tests should cover three things. Playback keys are grabbed when the layer is a system layer, or when ShownWithRecentApp differs from None and the recent tile or autoplay tab is focused. ConnectToVideo is called for Off and for focused Standby but not for unfocused Standby. The banner and recent-preview views produce TopBanner and Recent, and other tile IDs fall back to GetDefaultTtsMode.